This wall type does not return its own plan footprint when asked generically for its shape, so code that works on the base wall abstraction cannot get a 2D line with thickness for it. It should give the same plan line that GetLineInfos builds for each wall.

The class already builds a 3D info object through __wallLineInfo and exposes Linesegment_Center, which runs from Right to Left. What is missing is an override of the base class's GetShape. GetLineInfos already turns each wall into a plan line by taking the Left and Right points, calling ConvertYZ so the floor plane maps onto 2D x and y, and casting through Vector3d and Vector2d into Point2d. I'll do the same here and return a WallLine whose line is that segment and whose thickness is Thickness. Reusing Linesegment_Center instead would reverse the direction and skip the axis conversion, so it would not match what GetLineInfos produces.

Left and Right are probably value types, so ConvertYZ on local copies should leave the wall itself untouched. That is worth confirming. A test should check that the segment runs from Left to Right in plan coordinates, that it matches what GetLineInfos gives for the same wall, and that thickness carries over.